Reading the local user's completed achievements and a leaderboard score is implemented privately in the options tests and written out by hand again in the mahjong game tests. Both suites should share one implementation, so that every game test can check achievement and leaderboard state the same way.

Today OptionsTests has two private static helpers. CompletedAchievements calls Social.LoadAchievements and returns the sorted ids of completed achievements. BoardScore creates a leaderboard, sets its id, calls LoadScores, and returns localUserScore.value. MahjongGameTests cannot reach them, so it repeats the same calls inline: a leaderboard setup for "LEADERBOARD_ID_TIGER" and its own LoadAchievements filter. That copy does not sort the ids, but its Contains and DoesNotContain asserts don't depend on order.

Both classes already derive from GameTest, so I'm moving the two helpers there as protected static members and deleting the private copies. That is simpler than adding a separate utility class. GameTest then needs System.Linq and UnityEngine.SocialPlatforms imports. The helpers assume the callbacks run synchronously, as the existing code already does. The mahjong test should still assert the board score equals getScore() and check the same achievement ids.